Selecting an EHR record for a diagnosis means filtering by its code by hand, and a detailed diagnosis like "C50.4" matches nothing useful. Records should be filtered by the diagnosis heading, its first three characters. With no diagnosis there should be no filter.

The entity class already has static step identifiers such as siaCodeEHR for the record's code. Nothing yet turns a diagnosis code into a condition on it, so each caller that wants records fitting a diagnosis would have to build its own Criterion. They would probably disagree on whether to match the full code or the heading. I'll put one static helper beside the step declarations. It takes the MKB string and returns a StartsWith Criterion on siaCodeEHR, using the first three characters when the code is longer than three and the whole string otherwise. An exact match on the full code would miss the records that are kept under the heading.

A null or empty diagnosis returns null rather than a criterion that matches everything, so callers must treat null as "no filter" when they combine conditions. Callers that should use this still need a look. A test should cover "C50.4" giving a prefix of "C50", a code of exactly three characters or shorter passing through unchanged, and null or empty giving null.